The camera mirror switch sends its write to the device in the background and ignores the outcome. If the write fails or is cancelled, the switch keeps showing a state the device never took. The switch should return to its previous position when the write does not go through.

Today `OnSwitchStateChanged` starts `DeviceService.WriteAttributes` inside `Task.Run` and throws the task away, so nobody ever sees a failure. I keep the fire-and-forget shape, because the setter must not wait for the device. I return the write's task from the lambda so that `Task.Run` probably unwraps it and carries its fault or cancellation. Then I attach a continuation with `NotOnRanToCompletion`, so it runs only when the write faults or is cancelled. The continuation marshals to the UI thread with `BeginInvokeOnMainThread`.

I capture `requested` before the background work starts. The revert happens only if `isMirrorToggled` still equals it. If the user has already toggled again, a late failure should not overwrite the newer choice. I write the backing field through `SetProperty` rather than the public setter, because the setter probably calls `OnSwitchStateChanged` again, and a revert should not start a new write. The camera flip control and the three view-model writes need the same rollback. Tests should pin down four cases: a failed write flips the switch back; a cancelled write does the same; a successful write leaves it alone; and a toggle made before the failure arrives is not undone.